When the "what's new" update dialog has the installer ready, it asks the program to end from inside itself. Nothing currently pins down what should happen in that case. The main window should stay open while the dialog is still showing. Once the dialog has ended, the program should close. If the request is honoured too early, or silently lost, the user ends up either with a broken modal state or with an old version still running. We want a regression test that holds this behaviour in place.

The only change is a new test in the administration tests. The production code already decides what a close request made from a modal dialog does, and the test is meant to fix that behaviour in place. Before relying on it, I still need to check how `UiSystem.Close` treats a pending close while `UiSystem.ShowDialog` is running. From the test's shape, the request is probably deferred until the dialog returns. If it turns out not to be, then this test is exactly what will show it.

I drive it the way the existing tests do. I run it on `UiThread`, build a runner with `NewRunner("00")`, connect it, and call `RunConnected`. That call blocks while the main form is up, so I need something that acts from inside the message loop. A WinForms `Timer` does this. It polls until `UiSystem.MainForm` exists and its native form is visible, then stops itself. It opens a `WhatsNewUiModelForm("9.1.0")` through `UiSystem.ShowDialog`. On `UiShown` it calls `UiSystem.Close()`, records whether the main form is still visible, and closes the dialog with `UiClose`.

After `ShowDialog` returns, I record whether the main form is disposed or hidden. If it is neither, I close the main window myself, so that a failing run ends and does not hang the test. That forced close means the second assertion only reads the value captured before it. The test asserts two things: the main window was open at the moment of the request, and it was closed or disposed once the dialog ended. Doing this needs a using for `Fendezo.Klevas.Core.Controls`, probably for `IUiForm`, and the timer has to be disposed after the run.